The node factory API uses names that misdescribe what it does. Factories build new nodes on every call, yet the base type and its methods talk about "selecting" nodes and "matching" names. The factory hierarchy should be renamed so the names say what the code actually does.

TextNodeFactory derives from TemplateNodeFactory and overrides SelectNodes. Its own comment says each call builds a new node, so "select" suggests picking from existing nodes when the method really creates them. The same holds in sibling factories such as ElementNodeFactory. ConditionalNodeFactory wraps another factory and forwards SelectNodes and MatchesName to it. It calls condition.ShouldRun(), which is probably being renamed too. I plan a plain rename: the base becomes NodeFactory, SelectNodes becomes CreateNodes, and MatchesName becomes SupportsName. Behaviour does not change. I am not adding new methods beside the old ones, because keeping both sets would leave two vocabularies in the code.

The base class has to change in step with this, or the overrides will fail to compile. Every other subclass and every caller of the old names also needs updating, and I still need to find them all. Behaviour in this file stays the same: the signature and arguments are unchanged. Existing tests should pass once they use the new names, and a test should confirm that CreateNodes returns a fresh node on each call.